The find/replace dialog and the row-per-page record form expose public properties (ReplaceText, UseWildcards, RecordText) that exist only so tests can reach their controls. These should be dropped to keep the forms' public surface honest, while the tests keep checking the same behaviour.

Right now the find dialog has public ReplaceText and UseWildcards properties that just forward to tbReplace.Text and cbWildcards.Checked. The record form has a read-only RecordText that returns tbRecord.Text. As far as I can tell, only the MainForm tests use them. Production code probably drives those controls through the UI, but I still need to grep for other callers before deleting anything. I'm removing the three properties. The tests will then reach the controls directly.

For the record form there is probably only one TextBox, so WindowDriver.Find<TextBox>(frmRecord) is enough. The find dialog has several text boxes. I'll take the second TextBox in frmFind.Controls, which relies on control order, and leave a comment saying so. The wildcard checkbox I'll locate by its caption containing "wildcards". FindText stays public, so the test still uses it. The assertions themselves don't change: 1 replacement for "A", 5 for "?" with wildcards on, the cell [2,1] becoming "z", and the exact Name/Value record text.